Three static fields in the PV class have names that do not match their values. One Vector3 is named as if it were (-7.12, 1.5, -6.42) but holds (-7.5, 1.1, -6.09). A WaitForSeconds that waits 2 seconds is called just "value". A Vector2 is named as if x were -1, but x is 0.2. Each currently needs a warning comment. The names should describe the values so callers are not misled.

The fields in PV follow an encoding scheme: V_0_0_P5 is (0, 0, 0.5) and p02 is 0.02 seconds. Three fields break it. V_7P12_1P5_M6P42 stores (-7.5f, 1.1f, -6.09f). value stores WaitForSeconds(2.0f). v2_pN1_1 stores (0.2f, 1). Each carries a summary comment warning that the name is wrong. I could fix the values to match the names, but callers probably depend on the current numbers for positions and timing. Changing the numbers would silently alter behaviour, so I rename the fields and keep the values. The new names are V_7P5_1P1_M6P09, S2 and v2_P2_1. With the names honest, the warning comments can go.

The scheme is not fully consistent. The neighbouring V_7P12_P6_M6P42 drops the minus sign on its first component. I mirror that style for the x component rather than invent a new one. This is a breaking rename of public static fields, so I still need to check every reference across the project and update it. Inspector or serialized references don't apply to statics, but reflection or string lookups would be worth a search. A test could assert that each renamed field still holds the same numbers, and that the project compiles with no remaining references to the old names.